The strategic map code has misspelled identifiers and comments, such as "neightbourgs", "IsAvailabledRule", "TryGetpath", "rewward" and "secondaray". They make the code harder to read and search. Fix the spellings across the strategic map files without changing any behaviour.

In this GetRun coroutine, a pooled list is named neightbourgs and its loop variable is nodeNeightbourg. The comment above the loop says the list is never filled in this method, so the loop, which would set the Targetted state on each entry, never runs. I only rename these to neighbours and neighbour and correct the comment to match. Removing the dead loop or the unused pool would change the structure, and this pass is a spelling cleanup only, so the loop and its comment stay as they are.

The same cleanup covers sibling files: the IsAvailableRule and IsNewAvailableRule fields, the TryGetPath method, the reward parameter in AppendReward, the _secondaryRewardCount backing field, the rewardDistributionContext local, and the "neighbourhood" and "Succeeded" comments. I should grep for any remaining callers of the old names, including TryGetpath. The "Succeded" text inside the interpolated log string is a different case, because changing it would alter output. No new behaviour is introduced, so a successful compile is the main check.